Two things in the battle and level flow disagree with what players are told, and the tests currently lock in the wrong behaviour.

First, after a boss win that reaches a milestone count, the bonus panel shows a larger gem number than the player actually receives. On the 15th win the panel says 50 but only 45 gems are added.

Second, the special towers (SGT, SST) unlock one level too early: clearing level 6 grants SGT and clearing level 11 grants SST. The screen you return to after a stage also follows the wrong stage index.

Please make the panel, rewards, unlocks and navigation match, and cover all of it with tests.

In GameMainUI2, each milestone case of the boss win count adds one amount to PlayerData.instance.gems and then sets bonusNum, which is what the bonus panel shows, to a different, larger figure. Case 15 adds 45 and sets 50, case 30 adds 90 and sets 100, and so on up to 200. The amount granted is the real reward, so I'll set each bonusNum to equal its gem increment instead of changing the grants. I'll add a test that starts at 14 boss wins, wins once, and checks that winCountLabel reads "15", that the "No" label in winBossBonusPanel reads "x 45", and that gems is 45. A second win with GameMainUI2.DiaWinCount set to 3 should show "x 3" on the panel and leave the saved gems at 48. That checks the diamond pickup path, which nothing in these scenes triggers.

In LevelDetailUI.FinishCurrentLevel, the SGT and SST unlocks test `level`. In the existing progression test, finishing with LevelDetailUI.currentLevel at 6 sets SGT, and finishing level 11 sets SST. So `level` is probably the next level, not the one that was just cleared. Checking `currentLevel == 7` and `currentLevel == 12` ties each unlock to clearing that level. The return-scene rule compares currentIndex against 3 and 6 to choose WorldMap, but index 1 is the one that should go back to the map. That check becomes 1 or 6, and any other index returns to LevelDetail.

The progression test currently asserts the wrong behaviour, so it has to be rewritten rather than extended. After clearing level 6, SGT stays false and the player goes to WorldMap. Choose(0, 6, 3) now leads to LevelDetail. Then I add an explicit clear of level 7 that sets SGT. For SST, clearing 11 leaves it false and the player advances to 12. Clearing 12 sets it, so the final replay of level 1 finds currentLevel at 13 rather than 12. The replay still returns to LevelDetail, probably through an earlier branch of the same method that I should confirm.

Other things are being fixed alongside this. waveSlider.sliderValue was never assigned, and unLocklabel now gets cleared when a stage has no unlock text. Other suites cover those, and this file only needs the reward and progression expectations above.